Using UniTaskCompletionSourceCore with a managed result type, such as the C# tuples that the plain WhenAll promises produce, currently breaks in its static constructor. That stops those promises from being built or run. The static setup should tolerate result types that have no native class.

Today the static constructor of UniTaskCompletionSourceCore<TResult> always builds a closed native generic class. It looks up the open UniTaskCompletionSourceCore`1 in UniTask.dll, then calls MakeGenericType with the type taken from Il2CppClassPointerStore<TResult>.NativeClassPtr. Consider a TResult that is a plain managed type, like the fifteen-int tuple returned by WhenAllPromise's GetResult. Its native class pointer is IntPtr.Zero, so il2cpp_class_get_type gets a null class. The type initializer then probably throws, and every use of the core for that TResult fails.

I plan to return early from the static constructor when TResult's NativeClassPtr is zero. The store entry for the closed core then stays unset, which is correct because there is no native class to close over. Another option is to skip only the MakeGenericType step, but every later step needs the closed type it produces, so returning early is simpler. I still need to check whether the core's other members touch the native class pointer on the managed path. A test should build the fifteen-input WhenAllPromise over native UniTask<int> inputs. It should check that GetStatus reports Succeeded, that GetResult returns the values in parameter order, and that a faulted input makes GetResult throw.